Typing into the record-count box is checked against an allowed-text pattern, but the check looks at the wrong text. When an invalid character is typed, some other character, usually a valid one, gets dropped. Invalid keystrokes should be rejected cleanly, leaving the box's existing text untouched.

The handler receives e.Text and has e.Handled, so it probably runs before the typed text reaches the box. It tests wrk.Text, which is the text as it is before this keystroke, against the pattern from ResourceLookup. On a mismatch it removes the last character of the box, moves the caret to the end, and shows the error. That makes validation lag one keystroke behind. It also drops whatever character happens to be last, not the one just typed, and a bad character typed mid-text is not the one removed. The way to fix this is to build the text as it would look after the input: take the current text, remove the selected span at SelectionStart, insert e.Text there, and match that. If the result fails, I set e.Handled so the input never lands, instead of editing Text afterwards.

The selection handling matters because typing over a highlighted range replaces it. A plain insert at the caret would check the wrong string. The TextChanged detach can stay as it is. Whether paste goes through this handler at all still needs a look. A test should cover three cases. An invalid character typed in the middle leaves the text unchanged and shows the error. A valid character is accepted. Typing over a selection is validated against the replaced text.